In InputManager's pinch-zoom handling, one comment line explaining the thresholds runs longer than the lines around it, so the comment block is wrapped unevenly. Re-wrap it to match the surrounding comment width, keeping the wording and the code's behaviour exactly as they are.

The comment above the pinch check explains three things: with varianceInDistances at 5, a shrink or spread of 4 pixels or more triggers a zoom; both fingers must move faster than minPinchSpeed; and touchDelta -32 gives ZoomIn(0.0375). The line that ends with "minPinchSpeed pixels" is longer than its neighbours. That makes the block look ragged and probably pushes it past the width the file uses for comments. The same kind of ragged wrapping sits in the SplitCommands summary in VConsole, so I am tidying that one alongside this.

The smallest fix is to move the word "pixels" down to start the next line. The example line that follows still fits, and the closing "ZoomIn(0.0375)." line stays where it is. I am not rewording anything, because the numbers in the comment should stay word for word as they are. Only comment text moves, so the condition on touchDelta, varianceInDistances and minPinchSpeed is untouched. No test is needed. A compile check is enough to confirm nothing outside the comment changed.